Captured photos and saved drawings get file names made by gluing together the day of year, hour, minute and second with no padding. Different moments can produce the same name, two saves in the same second overwrite each other, and names don't sort by time. Drawings are also saved with a ".jpeg" extension even though they are PNG images. Names should be unique, sortable by time, and carry the right extension.

Both the capture handler and save() build the path as "D:\\" plus DateTime.Today.DayOfYear, Hour, Minute and Second, concatenated without padding. As the existing comment notes, day 45 at 9:05:07 gives "45957.jpeg". That string could equally come from other day/hour/minute/second splits. With no year, the same moment a year later repeats it, and a second save within the same second silently replaces the first file. The lexical order also doesn't match chronological order. On top of that, save() names its file ".jpeg" while its surrounding setup (outputFile ".png", the "image (.png)|*.png" filter, the region title) points to PNG output. I still want to check the encoder further down to confirm it really writes PNG.

I'll use a single DateTime.Now.ToString("yyyyMMddHHmmssfff") in both places. That gives a fixed-width name that sorts by time and includes milliseconds. I prefer this to a Guid or a counter because it stays readable and keeps the timestamp meaning. Two saves within the same millisecond would still collide, which I accept. save() switches to ".png" while the capture path stays ".jpeg", since it really encodes JPEG. Reading DateTime.Now once also avoids the fields straddling a second boundary. A test should check that the name is 17 digits plus the right extension for each path.